The loops that copy tariff groups from TariffGroupsList4Filter into temp.TariffGroupsList use a terse, unclear local name, tgee, which makes these blocks harder to read and review. The name should say plainly that it holds a tariff group. This is a readability cleanup only: no behaviour should change, including which items each loop copies.

In three places the view model fills temp.TariffGroupsList by looping over TariffGroupsList4Filter. Each iteration takes the element at index i into a local named tgee and adds it to the target collection. In two of the loops, a fresh galridexObservableCollection<TariffGroupEntity> is assigned just before the loop and i starts at 0. In the first loop i starts at 1, so the first element is skipped. The comment just above that loop probably explains why. The name tgee tells a reader nothing, so I'll rename it to tariffGroup in all three loops, so they read alike.

I'm deliberately keeping this a pure rename. The loops could be rewritten as foreach or bulk adds, but the first loop's start index of 1 is easy to lose in such a rewrite. Keeping the indexed loops means the bounds, including i <= Count - 1, stay exactly as they are. Each local is scoped to its loop body, so the new name can't clash with anything else. I'll check that nothing else in this class still uses tgee. A test isn't really needed here. At most, an existing test could confirm that the first path still leaves out element 0 and the other two copy every element.